The UI project's files import many namespaces they never use, mostly from the EltaDor Framework, DAL, DataFeed and UI layers. This clutters the headers, hides which layers each form really depends on and, in some files, gives compiler or analyzer warnings. Each file should import only what it uses, and the build should stay green.

This form base file imports a group of EltaDor namespaces that nothing in it appears to reference: Framework.Entities (EntityClasses, Base, Collections), Framework.Enums, Helpers, Structs, DAL.DataService, DAL.ExceptionHandling, DataFeed.Api and UI.UserInterface. It keeps Framework.Controllers, Framework.Interfaces, UI.Forms.Base, UI.Controllers, the Syncfusion namespaces and System.Speech.Recognition. I'm only dropping directives here. Code and behaviour stay as they are. The risk is an extension method or a type in a partial class or designer file that silently depends on one of these imports, so I'll let the compiler be the judge and not trust a search alone.

The same cleanup runs across the other UI files. Where a file used EltaDor.Utility.Enums as a namespace, it becomes using static, which probably means Enums is a class holding nested enums. Those files need a check that their references to the nested members still resolve. A plain build with no new errors is the real test, and there is no runtime change to test.